The amplification entry panel's designer code still declares and builds its four date pickers (purchase, discontinued, date fitted and warranty expiration) from the old packages.Input.HTCalendar type. The rest of the presentation layer, including the new amplification form and other entry controls, now uses the calendar from the HiTrack_4_Win_PL.Controls namespace. The panel should use that same calendar so that the project builds against the current controls, the amplification form can host it, and all date entry across the screens looks and behaves the same.

The designer partial of this entry control declares PurchaseDate, DiscontinuedDate, DateFitted and ExpirationDate as public fields typed packages.Input.HTCalendar. InitializeComponent constructs them from that same type. Everything else in the control is plain WinForms or HiTrack_4_Win_PL.Controls already, for example lckAudiologist is a LockableDDL from that namespace. So the calendars are the only pieces still tied to the old packages.Input assembly.

The rest of the project is moving off those older dependencies. One form drops its using of HiTrack_4_BL. New controls like DispositionCtl and AddRecomActionCtl create HiTrack_4_Win_PL.Controls.HTCalendar directly. The new AmplificationForm hosts this panel and reaches into its public members such as AmplificationTypeDDL, AmpStyleDDL, ProcessTypeDDL and lckAudiologist. It probably touches the date fields too. Leaving packages.Input here would keep a reference the project is shedding, and it would mix two calendar types in one screen.

The fix is to retype the four fields and their constructors to HiTrack_4_Win_PL.Controls.HTCalendar. I write the name fully qualified, in keeping with the designer's style, rather than adding a using. This file sits in the HiTrack_4_Win_PL.Controls namespace itself, so the short name would resolve too. Explicit qualification keeps the designer regenerable and unambiguous, though, and it matches how LockableDDL is written.

I change only the type, not the field names or their public access. Outside code that touches PurchaseDate and the rest keeps compiling, as long as the new HTCalendar offers the same members those callers use. I still need to check that. I also need to look at the rest of InitializeComponent and the code-behind for property settings or events that were specific to the old calendar. Those must exist on the new type or be adapted. For a test, I'd open the amplification form and check that each of the four pickers shows, accepts and clears a date. I'd also check that saving and editing a row round-trips those dates correctly.